The device-driver code is hard to follow because its local variables carry meaningless names such as text, text2, list, array2, dataTable3, num, num2 and fileTimeUtc2. This affects the per-port monitor thread startup, the tag-cache load that groups rows by device, by name and IP pair, and by IP, and the address-string conversion that fills soft_offset. Anyone fixing or reviewing this code has to trace every value back to its source before they can tell what it holds. Give these locals names that say what they hold. Behaviour, outputs and exceptions must stay exactly the same.

Today the port-monitor branch loops over the ConcurrentDictionary held under ncache_Key. For each entry it builds a two-element List<string> from the cache key and the entry's key, and passes that list to a background thread running monitorStart. The load method picks distinct device values from dt_DeviceData and quotes each one. It joins them into a filter for dt_BasicData.Select, then walks the distinct two-column pairs and the distinct single-column values, and finally calls LoadRunChannelSet_MT4K. The address method splits addressString on ']', ',', '.' and 'B' to get a number, an offset and sometimes a trailing number. Every one of these values sits in something called text, num or dataTableN, so the intent has to be rebuilt by hand each time.

This is purely a naming problem, so I am renaming locals and leaving every expression in place. I considered going further. The address method splits the same string five times, and the two name loops repeat the same SelectTable call, so it is tempting to factor those out. Doing that in the same change would mix behaviour-sensitive edits into what should be a mechanical rename, and it would make review harder. I keep every call, its order and its arguments as they are.

The names come from how each value is used, not from the filter strings, which I leave unread. The list passed to monitorStart holds the cache key and then the port key, so ipPort fits, though whether monitorStart really reads them that way still needs a quick look. The columns used with TagCacheAddDeviceGroupTag and LoadChannelIPSeekTagIDIxradex are probably IP values, so I use ip and ipTags. The first of the paired columns becomes opName, and the distinct-pair table becomes opIpPairs. In the address method, the part split on 'B' is probably a block number, so dbNumber. The rest become offset, area and bit, and bitOffset for the branch that writes soft_offset. The elapsed value becomes seconds, since it is the tick difference divided by 10000000L and truncated.

I need to watch C# scoping. opName will be declared in both the j loop and the k loop. Those are sibling scopes, just as text was before, so the compiler accepts it. I have to make sure no new name clashes with a parameter or an enclosing local: offset next to soft_offset is fine, and ip and seconds must not already exist in the enclosing method. The fileTimeUtc start value stays as it is, and only its partner becomes endFileTimeUtc. Each existing comment, including the ones that describe fragile parsing and the empty-match path, has to stay attached to the same statement.

Other files get the same treatment. The tag-read loop's str and tagFormat2 become tagAdr and readTag. PushTag's parameters become oldTag and newTag, with their doc comments filled in. Since these are private parameters and locals, no caller has to change. Still, I should grep for any named-argument call to PushTag just in case.

Tests should show that nothing observable moved. For the address conversion, cover one input for each of the three branches and check both the result and soft_offset, which should be the trailing number only in the second branch and 0 otherwise. Also check that input missing ']' or ',' still throws IndexOutOfRangeException, and that a non-numeric part still throws FormatException. For the load, check that it returns true, that the cache loaders run in the same order with the same rows, and that the elapsed-seconds log still truncates.